On devices whose system locale uses a comma as the decimal separator (German, French and similar), layout and animation data is read wrongly or not at all. The XML files hold numbers such as framerates, marker times, durations, key times, positions, scales, rotations and opacities, always written with a dot. On those locales, parsing either throws and gets logged as "Parse failed", or silently yields zero or a wrong value. Animations then break and menus look wrong. These values should be read the same way on every device, whatever locale it is set to.

This file loads SVG/UIT metadata and animation sequences. In both the older markers/sequence format and the newer "anim" format with "e"/"k" elements, it reads numbers from attributes and element text using float.Parse or float.TryParse with no format provider. These overloads use the current thread culture. On a comma-decimal locale, a string like "0.5" fails or comes back as something other than 0.5. The data files are written with a dot decimal separator, so parsing has to depend on the file format and not on the user's locale. I think that is the whole cause. The files are the same everywhere, and the only difference between devices is the locale.

I could change CultureInfo.CurrentCulture once at startup. That is a global side effect, though, and other code may depend on the current culture when formatting text for the user, such as prices in the IAP menu. Passing CultureInfo.InvariantCulture at each call site is more explicit and keeps the locale-sensitive display code working as it does now. I also prefer this to a helper wrapper. The calls are already scattered, and the same problem appears in sibling loaders like the texture page loader, the layout loader and the menu item's autorepeat attributes. Those call float.Parse, float.TryParse and Convert.ToSingle/ToDouble directly, so I'm fixing them in the same pass with the same pattern.

TryParse has no overload that takes only a culture, so I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. NumberStyles.Float permits leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not allow thousands separators. The attribute values are plain numbers, so dropping thousands separators shouldn't matter. Signed values such as negative dx or rotation still parse. For float.Parse, adding the culture argument keeps its default styles. The behaviour around failure stays as it is. In the "anim" format, a failed TryParse on fps still writes 0 over the 30 fps default, as the existing comment says. The fallback from plain attributes to "i-" attributes still only applies when the plain pair is missing or fails to parse. The try/catch blocks around anchor, position, scale, rotation and opacity still log "Parse failed". This fix is only about the locale.

The three-part splits for anchor, position and scale are a related edge case. The current split treats "1, 2, 3" as five parts and ignores the value. Invariant parsing doesn't change that, because the values are still split before parsing. On a comma locale, though, "1,5" would previously have been accepted as 1.5. If any data was ever written with locale commas, TryParse will now fail on it and float.Parse will read "1,5" as 15, but I expect the authoring tools write dots.

Besides this file, a few call sites need the same treatment: the layout loader's opacity, shadow and x/y parsing, its matrix Convert.ToDouble, the texture page loader's x/y/w/h, the IAP price digit parse, and the menu autorepeat Convert.ToSingle along with its comment. The matrix code also uses Convert.ToInt32, and I'll still need to check whether those calls see culture-specific input.

A test should set CultureInfo.CurrentCulture to a comma locale such as de-DE, then load a small sequence. The sequence should have a framerate like "29.97", marker times, key "t" values, fractional dx/dy, sx/sy, r and o, and an "anim" with "length" and "fps". The test then checks that the times are divided by the framerate correctly, that rotation converts from degrees to radians, and that opacity matches the file. The same test under en-US should give identical values.